Bitmap-font text lays out and draws wrongly. Each glyph is cut one pixel short, and every glyph after the first starts one pixel too late, so 'B' in a strip whose marker columns are 3 and 10 begins at 5 when it should begin at 4. Text.Get_Width only ever grows, so shortening the text leaves a stale width. A text added to a frame is not linked to that frame through its Body. Multi-frame glyphs and framesets attached from the frameset's side do not count their frames, so they never animate. Glyphs, widths, parent links and frame counts should all be correct.

Set_CharacterChart walks the top pixel row of the strip. For each character it records Start_X and advances until it reaches a marker pixel. It then sets End_X to Start_X - 1 and jumps two columns forward. With 'A' at 0..2 and its marker at 3, that gives A a span of 0 to 2, so End_X - Start_X is 2 although the glyph is three pixels wide. The next glyph starts at 5, which skips column 4, even though B really occupies 4..9. Both faults come from the same mistake: treating End_X as inclusive while skipping an extra pixel. The downstream code treats End_X - Start_X as the width, and the drawn sources confirm this, since 'A' comes out as 2 x 4. So I will make End_X the marker's own column, an exclusive end, and start the next glyph one column past the marker. The drawn sources then become (0, 0, 3 x 4) and (4, 0, 6 x 4).

The stop check needs care. Once Start_X moves only one column, the loop must break when Start_X reaches Txtr.Width, not just when it exceeds it. Otherwise a start equal to the width would slip through and scan off the strip. In an 11-pixel strip with two glyphs, a third character 'X' in the chart string should simply be left out, as the doc comment already promises.

The glyph frameset is currently added to the Boundry animation first and only then given Cels_X = FrameCount and Cels_Y = 1. The test that expects a.FrameCount == 4 after Add_Frameset suggests that the animation's frame count is taken from the frameset's cels at the moment it is added. If so, setting the cels afterwards probably leaves the glyph animation with the wrong count, and a looping text never steps through its frames. I will build the Frameset with its cels passed to the constructor before adding it. For the same reason, Frameset.Add_to_Animation and Remove_From_Animation should go through Animation.Add_Frameset and Remove_Frameset. At present they edit the list directly, and their own comments admit that this leaves FrameCount out of step.

Width has a different problem. It is only raised inside the layout loop, when a line is closed, and it is never reset, so after a shorter text it keeps the widest line it has ever seen. I could simply reset it at the top of the loop. It is cleaner, though, to zero it at the start of Set_Text and take the maximum of Line_H_Sizes once the line sizes are known. That also covers lines that might never close within the loop. The per-glyph width is still End_X - Start_X divided by FrameCount in integers, and the example in the comment should be updated to match the new spans.

For frames, Text.Add_to_Frame and Remove_From_Frame only update Texts and the text's own Parent_Frames. The same is true of Frame.Add_Text and Remove_Text. The Body frame that holds the glyph images is never linked, so anything that walks Body's parents probably misses the owning frame. I will add and remove the frame in Body.Parent_Frames on both sides, keeping the existing duplicate guard in place.

Tests should pin down the following. The drawn source rects and layout offsets for "AB\nB" under left, centre and right alignment. Get_Width returning 10 for that text and then 3 after Set_Text("A"). A chart character beyond the strip being dropped. Body.Parent_Frames following add and remove from either side and ending up empty. FrameCount rising to 4 and falling back to 0 through Add_to_Animation. A looping text stepping through its glyph frames.